Processing a MixMan export fails in two ways. An export line whose type has no registered strategy throws instead of being skipped. After the lines are counted, the stream rewinds past a byte-order mark even when the file has none, so the start of the first record is lost. Unknown types should be skipped, and files with or without a BOM should be read from their true start.

Two things are wrong. In the CSV processing path, `_strategies[type]` is an indexer lookup, and it probably throws KeyNotFoundException for a type that has no entry. That happens even though the code just after it already checks `strategy != null`. I'll have a missing key fall through to null so that check does its job. In the line-counting method, the stream is rewound to `CurrentEncoding.GetPreamble().Length`. That is the length of the encoding's preamble, not the length of what is actually at the head of the stream. A UTF-8 file without a BOM still gets a 3-byte preamble length, so the first bytes get skipped.

My fix reads the first preamble-length bytes from position 0 and compares them with the preamble. The stream is set past the BOM only on an exact match, and otherwise to 0. I also have to call `DiscardBufferedData` so the StreamReader doesn't keep serving stale buffered text. Edge cases are a file shorter than the preamble (the short read gives position 0) and an encoding with an empty preamble. Tests should cover UTF-8 with and without a BOM, a file shorter than the preamble, and an unknown type being skipped.